The layout tool's party-list and layout-loading code is hard to read. When a saved layout is loaded into a layout view, a cell's forced source is tested against the bare numbers -1 (Blank) and -2 (Auto). A reader has to rely on a comment to learn what they mean, and nothing ties them to whatever writes those values. The loops that build party lists use throwaway names such as tempstr and tempid for a party's name and ID. I want this code to explain itself, with no change in behaviour: the same cells show Blank, Auto or a party name, and the lists hold the same entries.

In loadSourceFromLayout, the combo boxes for the first count cells are filled through loadComboBoxItems, and then each forceID from layout.forceIDs is read. A value of -1 sets the cell text to "Blank" and -2 sets it to "Auto". Any other value goes to ConfHelper.FindPartyFromID over confSiteList, which supplies the name. Both markers are bare literals, and the summary comment and an inline comment repeat them. The array parameter is named cell although it holds every cell. In the party-list code there are four similar loops that call cs.GetNameID(i, out tempstr, out tempid) and add tempstr to selectedPartyList or confPartyList.

The problem is only readability. The markers are part of the meaning of LayoutInfo.forceIDs, so they belong with that type rather than in this one method. I will compare against named constants, RmxApi.LayoutInfo.CELL_BLANK and RmxApi.LayoutInfo.CELL_AUTO. A private constant in this file would remove the literals here, but any other code that reads or writes forceIDs would still need its own copy. An enum would mean changing the type of forceIDs from plain ints, and that is a bigger change than this cleanup needs. I still need to check whether LayoutInfo already has these constants. If it does not, I have to add them with the values -1 and -2 exactly. Any other value would quietly send those cells into FindPartyFromID and show the wrong text.

partyIndex is also set to -1 before the lookup. That -1 means "not found yet" and has nothing to do with cell markers, so I leave it as a literal. Replacing it with CELL_BLANK would mix two unrelated meanings. The default source of "unknown" and the FindPartyFromID branch stay the same, and so does the loop bound count. I will update both comments so they name the constants instead of the numbers.

For the renames, partyName and partyId are what GetNameID actually returns. The ID is never used in these loops, but the out parameter still needs a variable. The two tests in the disconnected-site loop keep their conditions unchanged. The comment explaining that each party is added at most once and that audio-only sites never become video sources still holds. I rename cell to cells in loadSourceFromLayout. That includes the call to loadComboBoxItems and the final assignment of Text. The method is private, so no callers change.

To keep the style consistent, the loop in the combo-box filling code that adds videosourcelist entries to cbcells[a] gets its variable renamed from items to source. It is one string per iteration, and the plural name is misleading. The loop body and the later insertion of Auto and Blank stay the same. After that, I want to search the project for other places that put -1 or -2 into forceIDs or compare against them. Those places should probably use the same constants, but I will check each one before touching it.

A test should load a LayoutInfo whose forceIDs contain CELL_BLANK, CELL_AUTO and a party ID that exists in confSiteList. It should check that the cells read "Blank", "Auto" and that party's name. It should also confirm that the constants equal -1 and -2, so layouts saved earlier still load the same way. For the party lists, the test should build them from a known set of sites with includedisconnectedsite both true and false. The contents should match what the code produces before the rename, with audio-only sites still left out.